Several identifiers shared across the Switch code, the temperature helper, the sensor class and the WPF tray are misspelled: AvaliableDevices, SerialPortRuning, initlized, suportDistance, and the local mactcher. The names are hard to search for and easy to mistype. Correct the spellings everywhere they are used, without changing behaviour.

In this file the device-selection loop counts matches against TempHelper.AvaliableDevices. The port helper then pulls the COM name out of device.Name through a local called mactcher. TempHelper also carries SerialPortRuning and initlized, and Sensor has suportDistance. None of these misspellings is a bug in itself. Because the public static fields are read from other files, though, renaming them is a cross-file change that has to happen in one step, or the build breaks.

I'm renaming in place rather than adding correctly spelled aliases. Aliases would leave two names for the same list and flag. In this file the work is renaming AvaliableDevices to AvailableDevices and the local mactcher to matcher. The same changes go into TempHelper's declarations and uses, and the WPF tray's initialized check and device list need updating too. Anything else that reads the old names, or reflects on them, still needs a search. The only check needed is a clean compile. The regex, the match conditions and the selection logic stay identical.